The picomatter interop bindings reach the native handle-and-type struct through a per-namespace TypesInterop class, with duplicate imports from core. This blocks one shared HandleAndType across namespaces, such as the containers arrays. Bindings should compile against that single type.

Today this binding imports both the core and picomatter namespaces. It also pulls in static members from each namespace's TypesInterop, and it declares the return of jalnoro_material_picomatter_BufferShaderParameterEx_NewReference as TypesInterop.HandleAndType. That qualification ties the signature to a nested type inside a TypesInterop class. The new containers interop classes, such as Float32Mat2ArrayInterop, are to name HandleAndType and DataView bare. So the struct must live as one shared type that these namespaces see directly, and the nested reference no longer fits. I could keep a TypesInterop wrapper as an alias, but that keeps two spellings and the competing static imports alive.

I drop the core and both static TypesInterop imports and write plain HandleAndType. I keep the picomatter using. The sibling bindings get the same edit, including the second CustomFieldEx GetData return. I still need to check that no remaining caller spells TypesInterop.HandleAndType. A build plus a NewReference round-trip should confirm that the struct layout marshals unchanged.